The status-line message display can lose or mis-handle messages because one thread adds messages to the queue while the display thread reads from it, with no coordination. Messages should be queued and shown in order from any thread without corrupting the queue.

Today the add method calls msgQueue.Enqueue from whatever thread posts a message. The display loop sleeps a second, checks msgQueue.Count, and then calls Dequeue inside the delegate passed to label.Dispatcher.Invoke, which runs on the UI thread. So the queue is used from at least two threads with no lock. The type is probably a plain Queue, which is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt it. The count check and the dequeue also happen on different threads at different times.

I take a lock on msgQueue around the Enqueue. In the loop I check and dequeue under the same lock on the polling thread, keep the string in a local, and only then call Dispatcher.Invoke. The lock is never held across Invoke, so the UI thread is not blocked on it, and Dequeue never sees an empty queue. The delegate's own msg variable goes away, and it uses the captured local. The padding to 80 characters stays as it is. Swapping in a concurrent queue would also work, but locking keeps the field's type and callers unchanged. A test should post messages from several threads and check that each is shown once, in order, with no exception.